The ControlUnitConfigurator partial class no longer lines up with the shared types it depends on. Its base class and the CommType and RENRENIAWritingMode members it refers to are still spelled the old way (for example TCP_IP, Serial_Port, Absolute, Database and HUMAN_INTERFACE), while the shared code is moving to a new naming. Every part of the configurator, and the controller code it builds on, should follow the current names so the project builds. RS232 and TCP/IP handling and the mode-dependent command text must behave exactly as they do now.

The configurator is one partial class spread over several files, and each part declares its own base class. In this part, the status and marking routines branch on m_CommunicationPort.CommunicationType. The reset-default path reads once with a 2000 ms timeout on RS232. On TCP/IP it keeps reading until it gets "AD 1", "ER 2 2" or "ER 2 4". Start marking makes a single 5000 ms read on RS232 but repeats 250 ms reads on TCP/IP until a reply arrives. Cancel sets bPCCancelOrder before sending the cancel on TCP/IP. SetMode stores a writing mode in m_Mode and then sends "VM " plus the requested mode.

The problem is naming, not behaviour. The shared types are being renamed. The base class becomes Uc, the TCP member becomes CommType.TcpIp, and the serial member is folded into the existing CommType.RS232. On the writing-mode side, Absolute, Database and HUMAN_INTERFACE all become HumanReadable. Each partial declares "Inherits", so I change every part to Uc in the same step. Mixed declarations across parts would not compile.

I rename at each use site rather than adding aliases that keep the old spellings alive. Aliases would leave two names for the same value, and the mode-dependent code already compares stored values against both spellings. It is easier to reason about with one name per value. The controller's Select Case also moves from the numbered function names to EndBlock, BeginFooter, EndMain, OriginDmc, OriginDmcAfter and DmcParam. I keep the indentation rules attached to the same cases. In the parser, the BLOCKTYPE and FIGURETYPE comparisons switch to HumanReadable and keep their Continue For fall-through. The serial branch that drops the first line feed keys on RS232. Anything else that still names the old members probably needs the same treatment, so I search the whole solution for them.

One edge case needs care. Several old writing-mode names collapse into HumanReadable, so I check that each enum value that used to be reached is still the one reached. This matters most in SetMode, which always assigns a fixed mode whatever strMode requests, and in the parser's block-type checks. A test should pin down the following. The project builds. On RS232 and TCP/IP the reset, start and cancel paths use the same timeouts and loop conditions as before. Human-mode command text keeps its zero, one or two leading spaces per function. SetMode still writes "VM " followed by the requested mode.